The patient record list view model is spread over several files, but this part is not marked partial and names its base as a list of Object. The build needs every part to agree on one declaration, with list items typed as dynamic, and stale imports gone.

Right now this part declares EmrPatientInfoMgrFgmVM as a plain class deriving from ListViewModel<Object>. The other parts of the same class are partial and use object or Object. C# needs every part of a split class to carry the partial modifier, so this part probably breaks the build by itself. I am moving the whole class to ListViewModel<dynamic>, the one type argument every part will share. That lets the handlers read row fields without casting, and mixed spellings of the same type stop hiding the real declaration.

While I am here I drop imports that look unused: the Dao and Models namespaces, CustomeEventArgs, the DbContext namespace, EMR.Model, and the IDRS Dao and Model namespaces. I still need to check that EmrOutpatiResultDbContext and each type these parts use still resolve after that. Anything that reads Items as object may also need another look. A full build of the project is the real test, and it should confirm that all parts merge into one class.